Two problems on this page. First, the day-start flow doesn't line up with the rest of the app: a successful load still clears a day-ended flag, when it should record that the day has started. Second, choosing a state from the state picker while the new-address form is open puts the state into the main form's state box and leaves the new-address form without one. The state should go into the new-address form, and that form should stay in front.

Right now a successful load sets Settings.Default.isDayEnded to false, and the Save call after it persists that together with isEditRate. Elsewhere, OpenDayEnd checks Settings.Default.DayEndStatus, and it now opens the day-start popup when that value is false. So the load has to set DayEndStatus to true, and the same Save still persists it. Whether isDayEnded is read anywhere else still needs checking before I drop it here.

SelectState always writes the chosen state into txtsate and then takes the main form's path: it restores hit-testing and so on. The new-address form has its own state box, txtstate, and it opens the same picker, which is why the state lands in the wrong form. I'll add a branch in front of the existing path that applies only when popaddressNew.IsOpen is true. That branch fills txtstate, closes popState, sets isselectedState so the text change doesn't filter the list again, and moves focus to txtPincodeNew. It doesn't touch the page's hit-test state, so the new-address form stays usable. A separate picker for that form would work too, but branching on the popup that is already open keeps one list and one selection handler. Tests should cover both branches, an index outside the bounds doing nothing, and a load leaving DayEndStatus true.